Several comments in the assign-properties tool explain the wizard's behaviour in terms of a "first call" and "later calls". That no longer matches how the behaviour is actually chosen, and it misleads readers. The comments should describe the real conditions: the firstCall start page and the "Select objects" path.

The wizard is opened with a start page of 1 when firstCall is true and -1 otherwise. The comment above that call reads as if firstCall means "the first time the tool runs". What it actually selects is the wizard's target page versus its first page. In the close and OK handlers, the branches hang on this.targetData.DestroyAfterActivate, not on any call count. Still, the comments say "on the first call" closing starts target picking and OK only leads to picking.

The code is probably fine; the comments are stale. I'll reword them around what the code tests. Closing or OK after the user chose "Select objects" goes to target picking. Otherwise closing aborts all tools, and OK leads on to the assignment. I'm assuming "Select objects" is what sets DestroyAfterActivate. That is worth confirming where targetData is filled in. No logic changes, so nothing new needs testing.